The client test fixture builds its data file differently from how the program creates a new kennel file. Tables defined by the loaded templates are therefore probably missing from it. Tests should run against a data file set up exactly as the application makes one, template tables included.

Right now ClientFixture picks a fresh temp folder with a GUID name and creates it. It then calls DataController.Initialize on a kennel.kkp path inside it, registers DataStore with the EntityController, and calls DataController.Load(true). That hand-rolled sequence skips whatever the new-file path in the program does with templates. So the resulting store probably lacks the tables that loaded templates contribute, and client tests that touch them see a store no real user would have.

I would rather not copy more steps into this constructor. I'll route it through WizardTestSupport.OpenNewDataFile, which makes the file the way the program does and returns its path. Folder then comes from Path.GetDirectoryName of that path, so Dispose keeps cleaning up the right directory. Folder can no longer have a field initializer; it gets assigned in the constructor. The helper still needs a check that it creates a unique temp folder per call. A test should confirm that template-defined tables exist after the fixture is set up and that setting KennelName still commits.